Nothing checks what the touch screen's Execute button actually does. I want a test that proves two things. Pressing Execute runs the chosen program on the machine. A program with a syntax error on one of its lines is reported to the operator and is not run at all, so the machine receives nothing. The touch screen is how operators start jobs, so a broken program that partly runs, or a good one that silently does nothing, would be a real problem at the machine. This behaviour should be pinned down rather than just assumed.

The test class already drives the machine through a fixture that records outgoing lines. `f.Mark()` and `f.Since(mark)` give me whatever was sent between two points, and the nearby tests write temporary programs with `Programm(...)` and delete them afterwards. `frmTouchScreen_Neu` keeps its state in private fields: `ProjektDPath`, `TouchScreenListArray`, `TouchScreenListCount` and `TouchScreenListSelectedItem`. Its entry point is the private `btnExecute_Click`. Building the real list UI inside a test would be heavy. Setting those fields by reflection and invoking the handler directly exercises the same path with far less setup.

I need two programs in the temp directory. One is "G90 / G00 X5 / Q7 X3", where line 3 is the error. The other is "G90 / G00 X12 Y12". With the selected item left at its default, Execute should pick the faulty file. Afterwards I set the selection to 1 for the good one. The error path probably shows a modal message box, which would block the test. A WinForms timer with a 100 ms interval closes every open modal form with OK. I dispose the timer once both runs are done. Execute probably subscribes `touch.UpdateProgressBarInterpreter` to `frmMaster.myNcDI.NcDI_NextLine`. I unsubscribe it before the form is disposed, so later tests don't call into a dead form.

The assertions are these. The faulty run sends nothing at all, not even the valid lines before the error, which shows the whole program is checked before anything moves. The good run sends exactly "X 6200 Y 6200". Relay lines are filtered out because they are incidental to the motion, and the 6200 values are probably the machine's scaling of 12. The temp files are deleted at the end.